The logging severity names used across the OnGuard data manager are being changed so that error entries use ERROR instead of the abbreviated ERR, and informational entries use INFORMATION instead of MESSAGE. This file still passes the old error name when it logs failed WMI connection scopes and the exception caught during a sync. Once the old name is gone it will not build. Every error log call here needs to use the new name. The logged messages, their severity and the sync flow must stay exactly as they are.

This part of OnGuardDataManager runs a series of WMI management and DB queries. Each one first logs its query text at LOG_TYPE.VERBOSE and then calls TestScopeConnect(sErr). When the scope comes back Nothing, it logs "Failed to create WMI Connection Scope: " with sErr at LOG_TYPE.ERR. In the first two blocks it then returns False, and a comment there notes that no transaction is open yet, so nothing is written. The later blocks log the failure and carry on to build their ManagementObjectSearcher. Further down, the Catch of the large sync routine sets bStatus to False, formats the exception with GetExceptionText(ex, 25) and logs it at LOG_TYPE.ERR. The Finally then commits or rolls back based on bStatus.

The need comes from the rename of the severity names to full words. The related partial-class files are moving over at the same time. The watcher thread uses the qualified form Logging.LOG_TYPE.ERR for its scope, insert and exception messages. The activity posting code uses ERR for empty badge numbers, empty logical source or device names, and OpenAccess alarm failures. The NORRELIX access level code moves its progress messages from MESSAGE to INFORMATION. Of the renamed severities, this file only uses the error one, so ERR to ERROR is the only substitution it needs. Probably the enum itself is defined in a shared logging module that is changing alongside these files.

I'm doing a straight rename at each call site. The other option would be to keep ERR as an alias next to ERROR in the enum. That would let this file compile unchanged, but it would leave two names for one severity and undo the point of the cleanup. Wrapping the calls in a helper such as a LogError method would also avoid naming the member. It would be a bigger change than a rename needs, and the neighbouring files call RaiseLoggedEvent with the enum member directly, so I'll stay consistent with them.

The behaviour must not move. The message strings keep their exact wording, including the double space after "Management Query:" in most blocks and the single space in one of them, and the "DB Query:" prefix on the last three. The VERBOSE calls stay as they are. The early Return False exits and the Finally commit-or-rollback logic are not part of this work, so I leave the control flow alone. One thing to check is whether anything stores or compares the numeric value of the enum, such as a log sink that maps severities to event log entry types or filters by level. If the rename keeps the underlying values, those consumers are unaffected. If it reorders them, they need a look.

Beyond this file, every remaining reference to LOG_TYPE.ERR or LOG_TYPE.MESSAGE in the project has to change in the same step, in both the bare and the Logging-qualified forms, or the build breaks. A project-wide search for those two names should come back empty once the work is done. Any configuration or UI that shows severity names as text may also need updating, which still needs checking.

For tests, the main guarantee is that the project compiles with the old names gone. Beyond that, a useful test forces TestScopeConnect to fail and checks that the logged event has ERROR severity and the unchanged "Failed to create WMI Connection Scope: " text. It should also check that the first query block still returns False without opening a transaction. A second test should throw inside the sync routine and assert that the exception text is logged at ERROR and the transaction is rolled back.